The Geometry model behind shapes has renamed several members. This covers the adjust-handle list, the dictionary of adjust values loaded from a file, the handle-rectangle's position holder, and the coordinate accessors on a path point. The preset shape geometry classes, such as the two-point callout with a box and a line, still use the old names (AdjustObjects, AdjustHandles, LoadedAdjustValues, Handle, TwipsX/TwipsY), so they no longer build against the model. Bring every shape geometry class in line with the new names. Handles, default values, loaded values and drawn paths must behave exactly as they do now.

Right now this shape's CreatePaths works in three steps. The constructor clears sh.Geometry.AdjustObjects so that the first build starts from an empty list. When the count is zero, it adds four handles in a fixed order: for each end of the line, a RadialAdjustHandle that holds the x value (adj2, adj4) and then a plain AdjustHandle that holds the y value (adj1, adj3), both at the same point. Each handle takes the loaded value when LoadedAdjustValues is non-null and contains its key, and falls back to the stated default otherwise. When the list is not empty, only the positions at indices 0 to 3 are moved through AdjustRectangle.Handle.Position. After that, LoadedAdjustValues is set to null. Two paths follow: a closed box through l, t, r and b, and one open segment from (x1, y1) to (x2, y2). Both chain LnTo calls on the previous point's TwipsX/TwipsY.

The need is purely about naming. The Geometry type now exposes the handle list as Content and the loaded-values dictionary as Attributes. The handle rectangle exposes Anchor instead of Handle, and PathPoint exposes EmuX/EmuY instead of TwipsX/TwipsY. The old "Twips" name was probably misleading, because these builders divide coordinates by 12700 to get points, which fits EMU and not twips. There was also a split in the existing code. Some classes, such as the diagonal line geometries, cleared AdjustHandles, and others cleared AdjustObjects. One name for the handle list removes that split.

I am doing a straight rename at each call site and changing nothing else. The obvious alternative is to keep the old names on Geometry and PathPoint as forwarding properties, so the many generated-style geometry classes could stay as they are. I am not taking that route. Two names for the same list and dictionary would keep the AdjustObjects/AdjustHandles confusion alive, and the forwarding properties would need deprecating later anyway. Each of these files repeats the same patterns mechanically, so the rename is easy to apply consistently and easy to check.

Nothing else may move with the rename. The null check on Attributes has to stay in front of ContainsKey, because the dictionary is set to null after every build, and a later rebuild of the handles must fall through to the defaults. The insertion order (Adj2, Adj1, Adj4, Adj3) has to stay as it is, because the else branch addresses the handles by index, and the defaults and DefaultValue assignments have to stay untouched. One thing still needs a look: Attributes is a broader-sounding name. I should confirm that nulling it here clears only the loaded adjust values and does not clear other shape data that other code now reads from the same property.

Other work comes with this. Every class in the ShapeGeometry namespace needs the same treatment. That includes the single-handle rounded shapes and the eight-handle callouts with four vertices, where the handles pair up per vertex, and the classes that used AdjustHandles. Any other code that reads these Geometry or PathPoint members, such as SVGHelper or the handle drag logic, probably needs the same renames. I will let the compiler find the rest.

A test should fix the behaviour so that it stays the same. Build the shape without loaded values and check four handles with the defaults -8333, 18750, -38333 and 112500 in that order. Build it with loaded adj1 to adj4 and check that those values are used. Call CreatePaths a second time and confirm that the handle count stays four and the positions move to the recomputed points. Check that the box path is closed and the line path is open, with endpoint coordinates matching what the old TwipsX/TwipsY chain produced.